The method that loads a run-report configuration by id stores the fetched configuration entity in a variable named as if it were the report descriptor. Since the descriptor is only obtained by deserializing the entity's Settings, the name misleads readers. The variable should be named for what it actually holds, with behaviour unchanged.

Inside the WrapInLocalDbContext lambda, the code takes the first entry in context.RunReportConfigurations whose Id equals configurationId. It throws an Exception naming that id when no entry is found. Otherwise it returns Settings.Deserialize(), which the comment says holds a serialized RunReportDescriptor. The local holding the entity is called reportDescriptor. That is wrong: the entity is a configuration row, and the descriptor only exists after deserialization. Anyone reading reportDescriptor.Settings.Deserialize() could think a descriptor contains another serialized descriptor.

I'm renaming the local to configuration, which matches the DbSet and the exception wording. It is a local variable, so nothing outside the method is affected. The null check, the exception message, the lookup and the return value all stay as they are. No new test is needed. Existing tests that cover the missing-id exception and successful deserialization should keep passing.